The verifier constructors and verify methods across the verification projects take one-letter parameters named `c`, for both the cache and the PMSI record. The XML docs say things like "The c." This is hard to read and easy to confuse. The parameters should get descriptive names and matching docs, with no change in behaviour.

In DatexpImmunoVerifier the constructor takes `ICacheManager<object> c` and assigns it to `this.cache`. The verify method `VerifyDatexpImmunoAsync(IFichPmsi c)` pattern-matches `c` against `DatexpImmunoMcoDgfRaw` and returns a default `VerifStatus` for any other type. The same `c` stands for two unrelated things. I rename the constructor parameter to `cache`. That now shadows the field, which the existing `this.cache` prefix already handles, so the assignment reads `this.cache = cache` and `Controles` still gets `this.cache`. I rename the record parameter to `fichPmsi` and update the `<param>` tags so the docs stay valid.

The same pattern runs through the Rss, AnoHosp, Dip, Dmi verifiers and the Datexp cache loader, so I apply the same names everywhere for consistency. The one exception is the older RssVerification class, which assigns with a bare `cache` and no `this.` prefix. There I use `cacheManager` to avoid self-assignment. Callers that pass arguments by name (`c:`) would break, so I still need to check for them. Behaviour is unchanged, and the existing tests for each verifier's type check and status should keep passing.